Several methods in the SQL utility class use local variable names that say nothing about what the variables hold, or actively mislead. Examples are a parse-success flag called `dt`, `fi` or `@in`, a date format string called `empty`, a schema table called `tableName`, and an auto-increment flag called `item`. This makes the insert, schema-cache and value-conversion code hard to read and easy to misread during maintenance. I want these locals renamed to names that describe their role. Behaviour, signatures and generated SQL must stay exactly the same.

The file mixes reasonable code with locals whose names point the wrong way. In the int, long and decimal value getters, the boolean that `TryParse` returns is called `dt`, `fi` and `@in`. Those are three different meaningless names for the same idea, and `dt` usually means a DataTable elsewhere in this class. In the placeholder-replacement loop, the text after the `|` separator is stored in `empty`. It starts as null and then holds a DateTime format string, so the name suggests the opposite of its job. `GetTableSchema` keeps the schema in `tableName` while a parameter called `TableName` sits right beside it, which is confusing, and its cache key is just `str`. `UpdateRow` calls the row id `@int`.

The insert routines are the worst. The auto-increment flag of the identity column is `item` or `item1`. In two methods `item` is also the `SqlHelper` taken from `helpers[type]`, so the same name means different things a few hundred lines apart. The comma-prefixed field and value fragments built by `AddInsertValue` are `empty` and `str1`, and the final statement text is `str2`.

I plan a pure rename and nothing more. The names will be `parsed`, `format`, `schema`, `cacheKey`, `id`, `autoIncrement`, `helper`, `sqlFields`, `sqlValues` and `sql`, each following what the variable actually holds. I won't restructure anything. For example, the redundant `!autoIncrement && !tableSchema.Columns[str].AutoIncrement` check in the single-row insert stays as it is. Tidying it or the ternary SQL building would mix a behaviour-sensitive edit into what should be a mechanical change.

The renames need care in a few places. Each new name must not clash with a parameter or local already in scope. `id` in `UpdateRow` is fine because the method only takes `dt` and `ri`. In the single-row insert, `id` already exists as a local, so the SQL string becomes `sql` and the auto-increment flag becomes `autoIncrement`. `sqlFields` and `sqlValues` are passed by `ref` into `AddInsertValue`, so every call site must use the new names consistently. The ones inside the conditional Created/LDate/CUser/Author/LUser/Category blocks matter as much as the loop. The `.Substring(1)` calls on the fragments in the identity branch must keep pointing at the same variables. In `GetTableSchema` the cache lookup, the fill and the return must all use `schema` and `cacheKey` together. Otherwise the cache could be read under one key and written under another.

Everything stays local to method bodies. No public signature, field or type changes, so nothing outside this file should need editing. I would still build the whole solution to confirm. Names introduced inside lambdas such as `t => t.Key == "Created"` are untouched.

Existing behaviour is what a test should pin down. The string overloads of the int, long and decimal getters should return the parsed value for valid input and `_default` otherwise. The placeholder replacement should still apply the format after `|` to DateTime fields. Two calls to `GetTableSchema` with the same database and SQL should return the cached instance. `UpdateRow` should still match on the Id column. The insert paths should still produce identical SQL text for both the auto-increment and the MAX+1 branches.